The AskQuestions page now builds its whole layout in code and no longer has a XAML file behind it, but the class still acts as if it did. It is still marked for XAML compilation, and the named controls it assigns were only ever declared by XAML, so the page does not build. The event rows also stop working, because their pickers are looked up by name and nothing registers those names anymore. The page should build, open with its full layout, and let the event-row code find its pickers by name as it did before.

Right now this part of AskQuestions carries a XamlCompilation attribute and a constructor that calls InitializeComponent. InitializeComponent is written by hand in this file and creates every control in code: entname, rntemail, pkrsub, the four picker, date picker and time picker sets, img, expander, the offer and amount labels, activity and the rest. Those fields were declared in the code generated from XAML. With the markup gone, nothing declares them, and the XAML attribute has nothing to compile. I declare the fields here, next to the code that assigns them, and drop the attribute. The odd name rntemail stays as it is, because the handlers in the other part probably use that spelling. I also remove this file's constructor so the class has only one. I still need to check that the other part has a constructor and that it calls InitializeComponent, or the page would open empty.

There is a smaller break in the frame style. The Setter uses a bare Layout.PaddingProperty, and Layout probably no longer resolves to the Xamarin.Forms type. Something else named Layout is likely in scope now, though I'm not sure what. Fully qualifying it as Xamarin.Forms.Layout.PaddingProperty fixes this without touching the usings.

The event rows are the part that would fail quietly. XAML gave the page a name scope and registered every x:Name in it. FindByName depends on that, and the handlers look up pkr1 through tpkr4 by name. Without a scope those lookups would return null at runtime, even though the code compiles. I could rewrite those handlers to use the fields directly. Registering the names keeps the handler code unchanged, and NorthChart1 does the same for its house labels. So I create a NameScope, set it on the page, and register the twelve event-row controls under their field names, right after they are created and before the rows are built. The page has no XAML, so there is no existing scope to reuse and a fresh one is correct here. NorthChart1 first reuses any scope GetNameScope returns and only then creates a new one, and I don't need that. I only register these twelve controls. If some handler calls FindByName for another control, such as pkrsub, it would still get null, so I need to search the other part for every FindByName call.

A test should construct the page without exceptions and check that FindByName("pkr1") through FindByName("tpkr4") return the same instances as the fields. It should also check that frames with the style have the 5,2,5,2 padding and that entname, img and activity are not null after construction.